When several clock controls run at once, only one of them refreshes its time each second, and the others stay frozen or update erratically. Every clock instance should refresh its own displayed time once a second, whatever other clocks are running.

OnTimer decides whether to refresh the time by calling CydeRel.TimeHelp.CheckOperateInterval with the fixed key "UpdateTime" and 1000 ms. Because the interval check is keyed by name, every clock instance shares that one timestamp. The first control to tick in a given second gets true and resets the interval. Every other control gets false and skips its time update, unless a rotate or pivot animation happens to be powered on. So the refresh depends on tick order across instances, not on each control's own clock.

I'll give each instance its own key by appending a Guid to "UpdateTime" in a readonly field set at construction. Then each control tracks its own interval, and the animation branch of the condition stays as it is. One side effect is that CheckOperateInterval probably keeps one entry per key, so a new entry is added per control. That growth is probably negligible, but it's worth checking whether the helper ever removes entries. A test should run two instances and show that both see doUpdateTime true within the same second.